The XML designer panes in Microsoft.Xml.Designers are sized wrongly. Each pane subtracts the x/y origin from cx/cy, so any pane created at a nonzero origin comes out too small. When the rule table cannot load a document, the pane also stays subscribed to text-lines events. Disposal also skips the base class cleanup. Panes should fill their given area and clean up fully on failure and on close.

In the pane-creation method, I pass the buffer text to ruleTableCtrl1.updateUI. The catch only handles XmlException, and only rethrows. Any other exception also propagates, and the pane is never parented. In both cases the text-lines events advised earlier stay hooked, so a pane that never appears still listens to the buffer. I'll catch Exception broadly, call AdviseTextLinesEvents(false) and rethrow. The caller still sees the failure, and the unadvise happens whatever the exception type. The size is computed as cx - x by cy - y. That treats cx and cy as right and bottom edges, but they are the pane's width and height, so I'll use them directly. The other designer panes make the same mistake and need the same fix.

Dispose unadvises events when disposing but never calls base.Dispose(disposing), so the control's own cleanup is skipped. I'll add that call. A test should create the pane with a nonzero x/y and check that its size equals cx by cy. It should also make updateUI throw a non-XML exception and check that the events are unadvised.